Several classes each carry their own private copy of the routine that runs an SQL statement with values bound to its "?" marks. The program editor's copy takes a connection and mixed values, the cycle-status copy reads a shared Sql field and accepts only strings, and the kitchen copy binds a single integer and returns rows. This scatters near-identical code that drifts apart and has to be fixed in several places. I want one shared routine, callable from any class, that takes the connection, the SQL text and the values, and can return a recordset when a query needs one.

Right now C_Programar has a Friend Sub SExecuta that takes a Connection, a text and a ParamArray of objects. It binds each value as adVarChar if it is a String and adInteger otherwise, with a size of Math.Max(1, Len(Valor & "")), then runs the command and discards any result. The step insert and delete routines use it to shift Int_4 step numbers in tbprograma_temporaria, and FRM_Programar reaches into the class to call Programar.SExecuta to delete from tbprogramas. Other classes have their own versions. The one in C_Status_Ciclo relies on the shared Sql variable and accepts only strings. The one in C_Cozinhas_CDS is hard-wired to BD_CDS and a single integer, and it returns the recordset.

The C_Programar signature is already the most general of these, so I am lifting it into the Modulo_Banco module as a Public Function and having it return what Cmd.Execute gives back. The callers that only run updates can ignore the return value, and the CDS SELECT can take its rows from it. I am naming it FExecuta to follow the F-prefix used for functions. I prefer this to keeping the Sub in C_Programar and making it Public, because the other classes would then depend on a form-editing class just to run a statement. Because the connection and text are always passed explicitly, the helper no longer silently depends on whatever the Sql field holds. In the module I fully qualify the ADODB types.

The edge cases are mostly about type mapping. Anything that is not a String is bound as adInteger, so a caller passing a date or a boolean would be mistyped. The cycle-status callers already format Now and Config_Int(0) as strings, so those stay varchar. The kitchen call moves from a size of 0 to the string length of the integer, which probably makes no difference for adInteger. I should also check the old C_Status_Ciclo behaviour. It turned a Nothing string into "", but the shared helper would treat Nothing as non-string and bind it as adInteger. Partida is tested against "" before the update, but the insert path needs a look.

Everything else that calls the old helpers has to be repointed: the two C_Programar routines, FRM_Programar's two deletes, C_Status_Ciclo's insert and update, and C_Cozinhas_CDS's select and reset. After that the private copies can go. A test should confirm a few things. Inserting a step shifts later Int_4 values up by one and writes the new row at the chosen position. Deleting a step closes the gap. The cycle start and end land with the right Partida and Maquina. The CDS select still returns the Boole_1 and Boole_2 fields for the machine.